The player death test only checks where the camera is pointing while the ragdoll is flying. It says nothing about how far the camera is from the body until the ragdoll has come to rest. So a camera that aims correctly but stays far behind, or lags badly mid-flight, would still pass. The test should also confirm that the camera stays close to the thrown body during flight.

Right now the test fires a NetworkEventDie with an impact vector on the owner and finds the single ragdoll Rigidbody. The `watched` action asserts only that the camera's forward vector is within 1 degree of the direction to the doll. It runs after 15 frames and again after 200, once the doll is sleeping. Distance is checked only in that second case: the doll position plus CameraManager.RagdollOffset must be within 0.05 of the camera. During flight there is no distance check, so a camera that aims well but trails far behind goes unnoticed.

I'll make `watched` take a distance bound and fold the offset-distance check into it next to the angle check. Each call then verifies aim and proximity together. Mid-flight I call it with 2, because the camera is expected to glide about a metre behind the body, and a comment will say so. After settling I call it with 0.05, which replaces the separate assertion and keeps that threshold. The flight bound has to be loose enough to allow the intended lag but still catch a camera left behind. The sleeping, doll-moved, and arms-disabled assertions stay as they are.